The Android custom entry renderer uses an extra alias for the drawable shape enum. It gives a second name to something already reachable through the existing Android.Graphics.Drawables import. This makes the renderer harder to read. The renderer should refer to the shape type directly, and nothing it renders should change.

The renderer builds a transparent GradientDrawable as the native EditText background and sets its shape to a rectangle. It does this through DrawableShape, an alias that points at Android.Graphics.Drawables.ShapeType. The file already has using Android.Graphics.Drawables, so ShapeType resolves without the alias. The alias may have been added to avoid a clash with some other ShapeType. I still need to check the imported namespaces, including the Xamarin.Forms ones and the project's own, for another type by that name. If one exists, the plain name would be ambiguous and fail to compile.

If nothing clashes, I drop the alias and call SetShape(ShapeType.Rectangle) directly. I prefer this to fully qualifying the type inline, because the other drawable types in this method are already used through the plain import. Behaviour is unchanged: the shape is still a rectangle and the color is still transparent. The real check is that the Android project builds. It is also worth a quick look that the entry still shows no underline or visible background.